In the headless host, using the launcher lever when the launcher can't move gives the player no feedback. The lever's presenter has notification slots, for example for "can't rise", "can't lower" or "launcher blocked", but the host scene never fills them. So when lowering is refused, nothing appears in the notification panel. The refusal messages should show up there like the game's other notifications, so that host-driven tests can check them.

The host builds its scene from a table of name, presenter type and JSON-like property strings. The LauncherLever entry currently sets only the lever transform, max angle, action and lower texts, the obstacle detector reference, position and components. The presenter's notification fields `_CannotRiseNotification`, `_CannotLowerNotification`, `_LauncherBlockedNotification`, `_CloseSortingTableNotification`, `_TableIsBeingOpenedNotification` and `_RemoveCraneNotification` stay unset. When the lever refuses an action, there is probably nothing to send to the panel. I want to wire each field to a named notification asset: CantRiseLauncherNotification, CantLowerLauncherNotification, LauncherIsBlockedNotification, CloseTableBeforeLowerLauncherNotification, TableIsBeingOpenedNotification and MoveCraneAwayFromLauncherNotification. I will do that in the scene description rather than special-casing the presenter, because that is how every other reference in this table is resolved.

Those assets probably still need defining wherever the host registers its notification objects, and the text needs to match what tests expect. A test should send two notifications back to back. First, a grinder use with herring bait in hand gives "You can't put it there." Then an alternative use on the lever while the launcher is down gives "The launcher can't be lowered now." The test should check that the first shows after one second, the second shows after it expires, and the panel is hidden at the end. That covers both the lever wiring and the notification queueing, with each message shown for its own duration.